The dressing feature's client cannot read several server replies. These include the recommended-user list response, the shop price config (makeups, suits, avatar backgrounds, and part prices per cloth kind), buying and changing a scene, enabling a character, deleting a saved outfit, a part's recycle price and currency, and whether the dressing entry should show its red dot. There is also no shape for how many of a part a user holds. Typed reply models are needed so these screens can parse the server's JSON the same way the existing dressing data does.

The file already holds dressing models that derive from DressDataBase<T>, such as RecommendUserList with its nested RecommendUserInfo. What it lacks are models for the wrapped replies of the newer endpoints. Each of those replies has a code, a message and sometimes a data payload. I will add one class per reply and follow the same pattern, each deriving from DressDataBase of itself. That way they probably pick up whatever parsing helper the base offers, and I don't need to write parsing for each one.

The payload shapes differ. For the recommend-user reply I will reuse RecommendUserList.RecommendUserInfo rather than declare a new user type, so both replies keep one definition. For purchasing a scene, data is a plain int, the sn. Deleting an outfit returns a long matching id. Changing a scene and enabling a character return only code and message. The recycle price and red-dot replies each get a small nested Data class. I am choosing the field names to match the server's JSON keys exactly, such as avatarHot, recyclePrice, costType and avatarPartPriceInfoList. That matters because a mismatch would simply leave a field at its default with no error. AvatarRecycleInfo is a plain holder of avatarPartSn and count, not a reply, so it does not derive from the base.

In ConfigInfoSC I will add a helper, GetPriceList, that takes one of the price lists and returns the sns of its entries in order. It must handle a null list, because the server may omit a list, and in that case it returns an empty list rather than throwing. PriceInfo is assumed to exist with an sn field; I still need to check that. Note that part prices are grouped by clothType through PartPriceInfo, so callers wanting sns for a part use its priceInfoList.

Alongside this, a red-dot refresh event name is being added to the app events, which the red-dot reply will probably feed. Tests should deserialize sample JSON for each reply and check the typed fields, including the int and long data values. They should also confirm that GetPriceList returns an empty list for null and keeps the order otherwise.